The permission-granting actions in this controller, the group grant and the user grant, carry clutter that makes them harder to read and review. Each one declares locals it never reads: a catalog id taken from preferences, and a list that gathers every new permission and is never used afterwards. Each one also calls the JSON deserializer with an explicit cast of null to the options type, which adds nothing. I want these tidied so each action reads as what it is. Behaviour must stay exactly the same: the same grants saved, the same skipping of existing menus, the same parent handling.

In both actions, the body opens a transaction and loops over the distinct menuIds. Before the loop it reads _preference.SystemCatalogId into catalogId and creates addOp, a List of SystemGroupPermission in one action and of UserOpPermission in the other. Inside the loop each new item goes to the DbSet and is also appended to addOp. In this method nothing reads catalogId, and addOp is written but never read. The later SaveChangesAsync and the parent lookup work from the DbSet and from addMenuIds, not from addOp. So both locals are dead. They are probably left over from an earlier design. Before deleting them I still want to search each method body to confirm neither name is used further down.

Both menuIds lines also call JsonSerializer.Deserialize<string[]>(menuIdsValue, (JsonSerializerOptions)null). The cast was probably there to pick an overload, but passing only the element already binds to the overload whose options argument is optional and defaults to null. The result is the same call with the same default options. The nearby comment about a missing key or a JSON null giving a null menuIds still holds unchanged, because the ternary and the later empty check stay as they are.

I considered keeping addOp and using it for the parent lookup. That would be a real behaviour change with no request behind it, so I am removing it instead. The same kind of cleanup seems to apply elsewhere in the project: an unused systemId, userId and lang in another SystemController action, a null-options cast in the VxeFilter deserialization, and in a service an explicit CancellationToken default, a redundant IDesignTimeModel cast, and locals declared too early. I plan to handle those in the same pass so the style is consistent, and I still need to check the other projects for similar patterns.

I remove nothing that has a side effect. The loop still calls Add on the DbSet and still records addMenuIds, and the transaction scope does not change. Reading _preference.SystemCatalogId is probably a plain property read, but I should confirm that dropping it skips no lazy initialisation. For tests, the existing cases should pass as they are: grants are saved once per new menu, menus already held are skipped, a missing or null menuIds is rejected, and parent grants are added only for new leaf menus. The build should also show no new warnings for these methods.